While constant reads run, each pass of the read timer updates the window's controls, and shows its error boxes, from a thread-pool thread rather than the window's own thread. The passes should run on the window's thread, between the user's clicks and typing, so control access and message boxes behave normally.

Today each open creates a fresh System.Timers.Timer in timer2 and attaches timer2_Elapsed to it. That timer raises Elapsed on a thread-pool thread, and the handler updates controls directly, which is why Form1_Load turns off CheckForIllegalCrossThreadCalls. The passes race the user's input, and any message box a pass raises belongs to that pool thread. The simplest fix is to set SynchronizingObject to the form right after creating the timer. Elapsed is then marshalled onto the window's thread, with no per-control Invoke calls in the handler. I am keeping the timer type, because ReadModbus_Click already sets its Interval and the start/stop logic stays as it is. I am leaving the CheckForIllegalCrossThreadCalls line in place and only rewording its comment. Whether any other path still touches controls off the UI thread needs a look.

Tests should check that the read counter's TextChanged fires on the test's own window thread. Error boxes now show on that same thread and block it, so the helper that closes them has to run its closer while the test waits. Its comment about closing boxes on the timer's thread also needs to change.